The mission selector is hard to read because of its cryptic one- and two-letter names. select_mission takes parameters called T and I. The restart logic stores the game state in an all-caps STATE local. It also calls the player object T and the respawn marker ME. T therefore means a mission type in one method and a GameObject in another. Please rename these to descriptive names so the next person working on mission selection or restart can follow it without tracing each variable. Mission behaviour must stay exactly the same.

Right now select_mission(string T, int I) uses T to choose between the "shooting", "driving", "bombing" and "recover" branches. It uses I to index the matching mission array. After the four branches it assigns T to mission_t, and there is a comment saying assign_stuff depends on that. Further down, in restart_mission, T is reused as the local for the "Player" GameObject and ME holds the marker transform's gameObject. Reusing one letter for a string and, later, for a GameObject is the main source of confusion. STATE is a single-use local for the Game_Manager's state.

My plan is a pure rename. T becomes type, I becomes index, the player local becomes player, and ME becomes marker. These names describe what each value is, and they match the existing vocabulary in mission_t and mission_index. STATE is only read once, so I inline it into the "driving" comparison rather than inventing another name. The GameObject.Find("Game_Manager") lookup is still repeated inside that branch, as before. I could instead cache the Game_Manager component in a local and reuse it for switch_to_walking. That would change how many Find calls run, though, and this task is meant to be behaviour-neutral, so I leave it alone.

I need to take care with edge cases in the rename. Every use of the parameter inside select_mission, including the mission_t assignment, must switch to the new name, or the method will not compile. In restart_mission, the marker is first set from shooting_markers[mission_index] unconditionally and then overwritten per type. The existing comment notes that mission_index must be valid for shooting_markers for every job type. I keep that order and the comment unchanged. Only the variable name changes, and the hazard stays as it is. C# allows type as a parameter name because it is not a reserved keyword. Callers pass select_mission arguments positionally, probably, so renaming the parameters should not break them. Any call site that uses named arguments such as T: still needs a look.

Since nothing observable changes, a test should check that behaviour matches the old code. Selecting each of the four mission types with a given index should activate the same mission object and set the same icon and mission_t. Only "driving" should set timed. restart_mission should still switch to walking when the state is "driving" and move the player to the marker for the current type and index.